After a function epilogue pops its return address from the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. The popped return address never goes into R14, so the caller can resume in the wrong ARM/Thumb state. The state should follow bit 0 of the address actually returned to, so mixed ARM/Thumb call chains resume correctly.

In the epilogue starting at L_02088adc, the loop reads R4, R5 and R6 and the saved return target from the frame at _34113473 + 12. The target goes into a local, _34114010. The inline comment already says the return target comes from the saved frame, not from ctx.R14. That local is used for JumpCycles and the tail jump. After the loop, the code at L_02088b14 still rebuilds the T bit from ctx.R14 & 1, and the code shown gives no sign that R14 holds that popped value. This is the same mistake found in several other epilogues, and those get the same fix.

The fix is to take bit 0 of _34114010. The local is declared inside the while body, so it is out of scope at L_02088b14. I will declare it just before the loop and assign it inside. The mask 4294967263u and the 255 field mask stay as they are. C# definite assignment may complain, because L_02088b14 can be reached by goto or after a break on a path that skipped the read. That needs checking, and if so the local needs an initial value. The comment should say "the return address" instead of R14. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.